The About dialog no longer builds against the PrideTor control-labelling helpers now that they live under the add-in's own namespace. It should still get its caption, button and legal text, and tooltips, from the resource IDs in the correct language.

Right now the About form's Tag uses ControlDescription(2000, , ThisApp.DisplayName), which leaves the second argument out. It then calls PrideTor.ControlsTT.LabelControls(Me) with only the form. Other files are moving their imports from PrideTor to OLKeeper4.PrideTor, so this form now binds to the in-project helpers. Their signatures probably differ: the second ControlDescription argument may no longer be optional, and LabelControls probably expects a ToolTip to attach tooltip text to. I still need to confirm both signatures.

I'll pass 0 explicitly, but only after checking that 0 is what the omitted argument used to mean, so the dialog caption does not change. For the tooltip I'll pass a fresh New ToolTip instead of adding a designer component. It is simpler, though it won't be disposed through the form's components, which is worth a look. The same call sites in other forms probably need the same fix.

A test should open the About form and check three things: the caption is built from ThisApp.DisplayName, cmdClose shows the ID 2002 text "&OK", and tooltips appear in the language taken from Outlook's UI setting.